The pair factory's constructor method has an unreadable one-letter name, `A`, which tells a reader nothing at any call site, whether it builds stat rows or grid points. It should go by a descriptive name such as `Create`, and every wagon's callers should be moved to it.

This wagon's stats builder returns four rows: base beam length with its level bonus, base interval with its reduction, a "3" with a "+2×level" bonus, and an iron emoji row paired with null. Each row is made through `PairFactory.A<string, string>`. The name says nothing about building a pair, and other wagon classes share the same problem. I am renaming the factory method to `Create` and changing every caller at the same moment. That includes the string-pair stat rows, the `(bool, TrackPiece)` pair, and the `int` pair that gets cast to `GridPoint2`.

I am doing a plain rename and not keeping `A` as a forwarding alias. An alias would leave two names for a single operation. Every call site moves to the new name together, so nothing is left depending on the old one. The arguments and the row order stay exactly as they are, so the values displayed do not change. A test should check that this builder still returns the same four pairs in the same order. It should include the null second element on the iron row.